In combat, when the player's counterattack kills the enemy troop, the enemy can still fire its follow-up volley as though it were alive. A dead enemy should not attack again after the player's counter, so the fight resolves the way players expect.

The follow-up volley in FightController fires when enemyTroop.currentEnergy is at least the Energy cost of Weapons[enemyWeaponOrder] and playerDead is false. It never looks at whether the enemy survived the player's counter. The existing comment even says so: the follow-up does not check whether the counter killed the enemy. So an enemy brought to zero still spends energy and deals damage after it should be gone.

The fix is to add !enemyDead to that same condition, alongside the existing !playerDead, and to rewrite the comment to match. That keeps the change local to this one gate. I still need to confirm that enemyDead is set during the counter before this point, rather than later. A test should cover three cases: the counter kills the enemy, so no follow-up damage or energy spend happens; the enemy survives, so the volley fires as before; and the player dies, which is unchanged.